Cancelling a reported safety observation always shows the success status ("Canceled Reported Safety observation") even when the cancel service returns false. The status should reflect the service's actual result, so users don't believe an observation was cancelled when it wasn't.

After the user confirms in the dialog, the handler builds a Params dictionary with the Base64-encoded SafetyIncident.Id and calls _securityService.CancelSafetyIncident through InvokeAsync. The callback assigns the returned bool to res, but nothing reads res afterwards. The code then unconditionally sets StatusVisibility, SuccessVisibility = true, UpdateFailed = false and the success StatusText. A false result is therefore reported as success. Exceptions go to the surrounding catch, which swallows them silently, and I'm leaving that as it is.

I'll initialize res to false and derive the status from it. SuccessVisibility becomes res, UpdateFailed becomes !res, and StatusText picks between the existing success message and a failure message. Initializing to false covers the case where InvokeAsync never runs the callback, which probably happens when the call fails inside InvokeAsync. That case then reads as failure instead of as success or as an unassigned variable.

A test should check both states. A service returning true should give the success flags and text. A service returning false should give UpdateFailed true, SuccessVisibility false and the failure text.